The garage mini-options panel breaks when its scene has no frontend music object: setup fails while looking one up, and toggling the audio options then fails too. The panel should keep working without music, so sound effects and other options stay usable.

In Awake, oobUIGarageMiniOptions calls FindSceneObjectsOfType for FrontendMusicBody and takes element 0 whenever the result is non-null. If the scene has no such object, the call probably returns an empty array rather than null, so indexing it throws and the rest of Awake never runs (the audio transform lookup and whatever follows). Later, the method that applies the music and sfx states sets AudioListener.volume and then calls musicComponent.SetDisabled unconditionally, which fails with a null reference when nothing was found.

I check the array length before indexing and guard the SetDisabled call with a Unity null check, in the same (Object) cast style the file uses for musicToggle. I could make sure musicComponent is always set, but a missing music body is a valid scene setup, so skipping only the music call is the right behaviour. The sfx volume and toggle states still apply. A test should load the panel without a FrontendMusicBody, toggle music, and confirm no exception and that the sfx volume still changes.